Applying engine tuning corrupts the front suspension: after tuning updates run, the front axle's spring rate and travel no longer match what the car was built with. They pick up values that belong to other settings. Separately, loading saved car data fails when the saved lists of modifications or visual parts are a different length from the car's current lists, for example after parts are added or removed. Tuning should leave the front suspension at its original values, and loading should cope with saves of a different size.

Right now `StoreParams` writes the front axle's `suspensionRate` into `defModification.suspensionHeight` and its `suspensionTravel` into `defModification.suspensionDamp`. A few lines later `suspensionDamp` is overwritten with the rear axle's `suspensionRate`. When a modification is applied, the front rate is taken from `m.suspensionDamp` and the front travel from `m.suspensionHeight`, so the two are swapped and one of them carries the rear value. I'll keep the front rate and travel in their own private fields in `CarModification` and restore them directly when applying. The other route, giving `Modification` more fields, would change a type that is probably serialized into saves, so I'd rather avoid it. The rear axle keeps using `m.suspensionDamp` as before. A test should build a car with a known front `suspensionRate` (5), call `UpdateTuning` twice, and check that the value is still 5.

The load path loops over the saved `mod.modifications.Count` but indexes into `carModifications.modifications`. That throws when the current list is shorter. The visual tuning loader in `CarVisualTuning` has the mirror problem: it loops over its own lists and indexes the saved ones. Each loop should stop at the shorter of the two lists, so entries beyond the overlap keep their defaults. A test should save a car, then make a fresh car with one modification removed and an extra spoiler added. Loading that save should not throw, and the overlapping entries should come back correctly.